Connecting through GraphQL authorization crashes when the current user has no card flagged as the home card, because the success message tries to read the main card's name. The connection should still complete, and the message should simply name no main card.

While reading the user's cards, the loop sets mainCabinet to the department whose homeCard equals the string "1". If several cards carry that flag, the last one wins. If none does, mainCabinet stays null. After the loop come GetIsnOfMainCabinetOfMainCardOfCurrentUser and SetConnectedAs, and then ShowSuccessConnectionMessage dereferences mainCabinet.CardName. With no home card that call throws, so a user who is otherwise authorized sees a failure instead of the success message. The comment above the check already warns about this.

The smallest fix is a null-conditional, mainCabinet?.CardName, so null is passed when there is no home card. I prefer that to throwing or picking some card as a fallback, because the account is valid and a guessed main card would be misleading. This means ShowSuccessConnectionMessage must accept a null card name and show the message without it. That method probably needs a look, and so does GetIsnOfMainCabinetOfMainCardOfCurrentUser in case it has the same assumption. I also update the comment. A test should connect a user with zero home cards and check that the message appears without a crash, and also cover a user with exactly one flagged card.